In the web client, the Enhanced Notes add-in for the Manufacturing note window (MfgNotes4) does not agree with the desktop add-in about where a Manufacturing note lives. The desktop add-in files Manufacturing notes in the Enhanced Notes tables under the negated note index. The web client uses the positive index, so notes and history created in one client do not show up in the other. Its close-after handling is also attached to the standard Dynamics note form rather than the Manufacturing one. Both clients should read and write the same Enhanced Notes records.

Right now `Initialize` makes `NoteIndex` the Manufacturing form's own field, `MfgNotes4.NoteEntry.NoteIndex`. Everything downstream therefore works with the raw, positive index. That includes the `EnCheckLastNote` call in `LocalDummyWinPre_ValidateAfterOriginal` and probably the record-note add and print paths that read `NoteIndex`. The desktop add-in keys Manufacturing notes in the EN tables by the negated index, so the web client is reading and writing a different key. That is the root of the mismatch.

I can't just negate the value in place. `NoteIndex` is currently the very field the Manufacturing window owns, so assigning a negative value would corrupt the form's own note index. Negating at each call site also looks worse. `NoteIndex` is probably consumed in several places, possibly by shared base-class code, and missing one would bring the inconsistency back. So I'll give the add-in its own `FieldWithEvents<decimal>` starting at 0. In the validate handler, when the form's index validates, I'll set it to the negation of the form's value. After that point every consumer sees the desktop-compatible key, and the Manufacturing field is never touched. `TextField` still points at the form's `NoteText`, which is correct because the text itself needs no translation.

Edge cases. An index of zero negates to zero, so the existing `NoteIndex.Value != 0` guard keeps skipping the last-note check for an empty record. The assignment has to come before that guard and after the `CanLaunch` early return. Until the index validates, the local field holds 0, or whatever value the previous validation left in it. It gets refreshed every time the form's index validates, so moving to another record re-keys it. Anything that reads `NoteIndex` before the first validation still needs a look to confirm it tolerates 0.

The second bug is in `RegisterEventHandlers`. `FormNote4_CloseAfterOriginal` is registered on `Dynamics.Forms.FormNote4.CloseAfterOriginal`, while every other handler in this class hangs off `Manufacturing.Forms.MfgNotes4`. As written, closing the ordinary Dynamics note window would run this add-in's cleanup, and closing the Manufacturing window would not. I'll move that registration to `MfgNotes4`. Any matching unregistration probably needs the same fix, so I'll check for one.

I'm also bringing the attach state names into line. This class uses `Unknown`/`Pending`/`Processed`, and the sibling Manufacturing add-ins use other names (`Idle`/`Pending`/`Attached`, `None`/`PromptFilter`). Those siblings are moving to `start`, `asking` and `processed`, so I'll use the same three here. The transitions themselves stay the same. Validation resets to `start`. The first OK click with text opens `EnUtilityWindows`, cancels, and moves to `asking`. A declined prompt cancels and drops back to `start`. An accepted prompt runs `AddRecordNote` or `AddWindowNote`, then goes to `processed`, or back to `start` if that call cancelled. The close-before handler still re-runs OK validation only while in `asking`. The MfgNotes1, MfgNotes3 and MfgNotes5 add-ins get the same negated-index change. The enum definition itself has to end up with exactly these members, which I still need to confirm.

For tests, I'd pin down a few things. With the Manufacturing form's index at some positive N, after validation the add-in's `NoteIndex` is −N, `EnCheckLastNote` receives −N, and the form's own `NoteIndex` still reads N. A note attached in the web client should be found by the desktop add-in and the reverse. A zero index skips the last-note check. `FormNote4_CloseAfterOriginal` fires when MfgNotes4 closes and not when the Dynamics FormNote4 closes. The OK-button state sequence should follow the transitions described above.